In SaveToBatchFile, the local list of parsed command-line entries is named Options2. That name is easy to confuse with the Options string parameter it is built from. The variable should have a name that says what it holds, so the method reads clearly. Behaviour must not change.

SaveToBatchFile takes an XML string called Options. It creates an empty list of CoreFunctions.CORE_COMMAND_LINE_OPTIONS and fills it through ConvertBatchXml. If the list is not empty, it passes the list by ref to CoreFunctions.CORE_SaveCommandLineBatchFile and sets flag to true when that call returns 0. The list is called Options2, which looks like a second copy of the string parameter rather than the parsed command entries. That makes the flow harder to follow.

I'll rename the local to commandList and update its uses: the ConvertBatchXml call, the Count check and the save call. It is a method-local variable, so nothing outside this method needs to change. I'll leave the Options parameter name as it is, because callers might use named arguments. The types, ref passing, the empty-list guard and the return-value check all stay the same, so no new test is needed. The existing save tests should pass unchanged.